In the scoreboard's squad roster loop, the local holding each member's name colour is called `col2`, which says nothing about what it is for. It should get a descriptive name so the roster code is easier to read and maintain. The scoreboard must look and behave exactly as it does now.

Inside the per-member loop of `Scoreboard`, a local starts as `Ui.Sumi` and switches to `Ui.SumiDim` when `_s.TryGetState` finds the member and `ps.Life` is `Dead`. It is then passed to the `Ink` call that draws the name, with a "▸ " prefix for the local player and " ·bot" for bots. The name `col2` hints at a second column or a second colour, which is misleading. The tag next to the name is always drawn in `Ui.SumiDim` and never reads this variable. Renaming it to `nameColor` makes clear that it only affects the name text.

This is a rename inside one scope. Nothing else needs to change: the variable is declared and used only inside this loop body, so probably no other file refers to it. The logic stays the same, including the default colour for members with no known state. A test would only need to confirm that fallen members are still drawn in the dimmed colour and everyone else in the normal colour.